When the speed profile chart is redrawn with settings that plot nothing (under two steps, a speed below 2, or no positive acceleration), the old acceleration and deceleration markers stay on it, and the Y range from the previous plot is probably kept too. An empty chart should really be empty, with no stale markers and an automatic Y range, so it never suggests a profile that is not there.

Today the redraw clears the "Velocity" points and resets the X axis, but it leaves the X axis strip lines alone. The markers are built only when StripLines.Count is 0, meaning on the first plotted redraw, and are reused after that. So when a later redraw takes the no-plot path, the markers from the last profile survive. Any fixed AxisY.Minimum or AxisY.Maximum is also left as it was. The plotting branch probably sets those, and that still needs a look, but nothing at the top of the method puts them back.

I'll clear the strip lines and set both Y limits to double.NaN, which means automatic, at the start of every redraw, next to the existing X axis reset. I could instead clear things only in the no-plot branch, or keep reusing the markers and just hide them. Resetting up front is simpler, and the state of the chart then depends only on the current inputs. The existing Count == 0 check now always passes, so the markers are built again on each plotted redraw at index 0 and index 1, as before. I'll update the comments to say so. A test should plot a profile, then redraw with one step or zero acceleration, and check that the strip lines are gone and the Y limits are NaN. It should then plot again and check that there are exactly two markers.